The SDK loader/unloader in the distributed bus wrapper misbehaves in 64-bit processes. ReleaseSDK takes an int, so only the low 32 bits of a module handle reach FreeLibrary, and a handle whose low bits read as zero or negative is never freed. LoadSDK loads without resolving dependencies or running initialization, so exports may run against an uninitialized module. It also treats any leftover nonzero error code as failure, so a successful load following an earlier failure comes back as IntPtr.Zero. Loading and releasing should work reliably with full handles, and a freed library should actually leave the process.

Today LoadSDK calls LoadLibraryEx with DONT_RESOLVE_DLL_REFERENCES, so dependent libraries are not pulled in and DllMain never runs. Anything we then fetch through GetFunctionAddress may call into a module that was never initialized. After the call, LoadSDK reads GetLastError and returns IntPtr.Zero whenever that value is nonzero. The last error is never cleared beforehand, so a stale code from an earlier failed load, for example an attempt on a file that is not a library, turns a perfectly good handle into a reported failure. On the release side, FreeLibrary is declared with an int parameter and ReleaseSDK accepts an int. Callers have to truncate the 64-bit handle, and the `handle > 0` guard then skips any handle whose low 32 bits are non-positive.

For loading, I will pass no flags, so the loader resolves dependencies and runs initialization before any export is used. Success will be judged only by whether the returned handle is null. The error code is still worth logging, so I will take it from Marshal.GetLastWin32Error. That reads the value the marshaller saved for this call because of SetLastError, instead of a raw GetLastError that other runtime calls may have overwritten. I prefer this to resetting the last error before the call, because it keeps the null-handle check as the single source of truth.

For release, FreeLibrary and ReleaseSDK both move to IntPtr, and the guard becomes "not IntPtr.Zero". The return contract stays as it is: 0 once FreeLibrary has been called, whatever it returned, and -1 for a null handle or an exception. The doc comments need updating to match. Callers that currently truncate with unchecked casts have to pass the handle directly, and the existing tests are such callers. Other call sites in the project still need a look.

Tests should pin down three things. First, ReleaseSDK on a real handle returns 0. Second, a library that nothing else holds (libBrokenLocale is a good candidate) disappears from /proc/self/maps after release, which proves the whole handle reached the free call. Third, a load that follows a failed load still returns a non-null handle, and ReleaseSDK(IntPtr.Zero) still returns -1.